The protocol tests only compile when the build defines GAME_PROTOCOL_LAYER. The protocol layer is now part of the game build, so this guard is stale. It leaves the tests silently excluded. The tests should always build and run. They should also find the repository's StreamingAssets the same way the other game tests do, not through their own directory walk.

Today the whole ProtocolTests file sits inside an #if GAME_PROTOCOL_LAYER block. Its header comment says the guard waits for ProtoBuf/Net, game_common/net_msg, LuaProtoUtility and LuaManager to be in the game build. Those are in now, so the guard only hides the tests. I'll remove the comment, the #if and the closing #endif. The script tests are dropping their GAME_SCRIPT_LAYER guard at the same time.

The Lua setup also walks up from AppContext.BaseDirectory until it finds 002_gamecommon/data/StreamingAssets. ScriptTests has a copy of that loop, and the new window and start tests call Player.FindRoot() instead. I'll use Player.FindRoot() here too, so the root lookup lives in one place. I still need to confirm it resolves to the same directory. The guard that skips Init when LuaEnv is already set has to stay. Another test may have started LuaManager, and a second Init would load the bundles twice. The existing assertions, such as sync_guild_data being null, should now actually run in the suite.